The config binding code for the WARFRAME abilities is hard to read. Most sections keep their category string in a short local constant. Some of those names match their ability prefix, such as `p` for Peacemaker and `ad` for the orb. Others are arbitrary single letters: `s` for Bladestorm, `w` for Switch Teleport, `o` for Fireball Frenzy, `x` for Iron Shrapnel, `h` for Chilling Globe, `l` for Fatal Teleport and `u` for Chromatic Blade. When editing a section it is easy to pass the wrong category. I want these sections to read consistently. Config keys, defaults and section names must stay exactly as users see them today.

Each ability section in this config method declares a local `const string` holding the category name, such as "WARFRAME - Bladestorm", and then binds every entry with `c.Bind(category, key, default, description)`. The fields already carry two-letter prefixes: `Bs`, `St`, `Ff`, `Sh`, `Cg`, `Ft`, `Cb`. The constants feeding them do not match. Bladestorm uses `s`, Switch Teleport `w`, Fireball Frenzy `o`, Iron Shrapnel `x`, Chilling Globe `h`, Fatal Teleport `l` and Chromatic Blade `u`. Some letters relate to the ability's name and some do not. When I scroll into the middle of the method, nothing tells me that `x` means shrapnel. A copy-pasted line binding `FtDamage` under `u` would compile and silently move the entry into the Chromatic Blade section of the user's config file.

The need is readability and guarding against that kind of mistake. Nothing is broken at runtime. The obvious fix is to name each constant after the same prefix its fields use: `bs`, `st`, `ff`, `sh`, `cg`, `ft`, `cb`. Then a line like `FtRange = c.Bind(ft, ...)` is self-checking at a glance. The `ad` section already follows this pattern, which shows the convention is intended.

I considered writing the category strings inline or moving them to class-level constants. Inlining repeats a long string on every line and invites typos that would split a section. Class-level constants add indirection for something used only inside this method. Short locals that mirror the field prefix are the least disruptive option and match what `ad` already does.

The string values must not change at all. BepInEx-style configs key on section and entry name, so changing "WARFRAME - Iron Shrapnel" or any key would orphan users' existing settings. Only identifiers change here; every literal, default and description stays byte-identical. I also leave the explanatory comments in place, since they describe values, not names. Sections I am not touching keep their current names, such as `r` for Riot Shield, `p` for Peacemaker and `m` just above. Bringing those into line would be reasonable, but I'll leave them alone so this stays narrow. Since `s` and `w` free up, I should make sure the new names don't collide with any other local in the method. `bs`, `st`, `ff`, `sh`, `cg`, `ft` and `cb` look unused, but the compiler will confirm it.

Other files in the same effort get the same treatment for misleading locals. In Iron Skin, `extra` actually holds the capped copy count, `go` holds a component rather than a GameObject, and `s2` holds a plate. The mark code uses `firstMark` where the flag really means the count rose. The Ultrakill code has a dash edge flag named `dir`, a bars-visible flag named `full`, and `mult2` where it means a per-leg multiplier. One doc comment points the Iron Skin damage hook at the wrong class. Those are separate edits in their own files and don't affect this method.

For verification, a build proves the renames are complete. Behaviour is best pinned by checking that a freshly generated config file is identical to one generated before the edit: same sections, keys, defaults and descriptions. An existing user config should also load all its Bladestorm, Switch Teleport, Fireball Frenzy, Iron Shrapnel, Chilling Globe, Fatal Teleport and Chromatic Blade values unchanged.